The Updater misbehaves when several run in sequence or one is restarted. A Silent updater that waits in the queue never leaves Pending. An index timeout or a failed index download keeps the next queued updater from ever starting. Stop does not really end a run, so a stopped run can still set State afterwards. Starting the same updater a second time counts and downloads the first run's files again. Queued updaters should run in turn, failures and Stop should free the slot, and a repeated run should download nothing that is already in place.

Right now Start sets mConfirmed from Silent only after the concurrency check. When the limit is reached, the updater is put into mQueuedUpdaters and Start returns first. Later the finally block of another run dequeues it and calls doWork directly, so mConfirmed keeps whatever value it had. A Silent updater then spins in the Pending loop of run with nobody to call Confirm. The fix is to set mConfirmed before the queue check, so both ways of starting see the same value.

The slot handling has gaps too. When the index download times out, run sets Fail and returns before the try block. Its finally is skipped, so the next queued updater is never dequeued. If downloaderIndex throws, the thread wrapper logs the error and mIsDownloadIndexsOK stays false. With Timeout at 0 or less, run then waits forever. With a positive Timeout it only ends when the time runs out. I want the wait loops to also end when mIndexThread is no longer alive or when mUpdateThread is no longer the current thread, which is how Stop shows itself. The loops then just break, and the not-ready check moves inside the try, where it sets Fail and returns. That way every exit goes through the finally block. This works better than copying the dequeue logic into each early return.

The slot count should live as long as the run thread. I will increment mWorkingCount in doWork, which both Start and the finally path use. I will decrement it at the end of the finally block, after the next queued updater has been handed the slot, so a Start from outside cannot slip in and run a third one at the same time. I still need to check where mWorkingCount is changed elsewhere today, so it is not counted twice. The finally block should also skip any dequeued updater whose State is no longer Queued, because one stopped while waiting should not come back to life.

Stop has to actually stop the run. stopUpdaterThread clears mUpdateThread but never waits, so the old run can still write State or touch fields that a new run is resetting. I will keep the old thread in a local, then join it and mIndexThread. The Pending loop must watch mUpdateThread too, or the join would hang on a run that is waiting for a confirm that never comes. After that loop, run returns if it was stopped. stopDownLoadThreads sets mRunningThreadCount to 0 while those threads are still finishing their current worker. I will stop doing that and let each thread lower the count when it exits, which I still need to confirm is what they do. The join on the run thread also covers the wait for these threads.

A second run of the same updater keeps the workers from the first run in mWorkers and mWaittingWorkers. They get summed and downloaded again. Clearing both at the start of run, next to the reset of mTotalSize, fixes that. A few comments also need updating: they say run ends "only through Timeout", and that is no longer true.

For tests, I want to run an updater to Success, then Start it again. It should reach Success again with a DownloadedSize of 0. Another test should start more updaters than mMaxWorkerCount against a test server that answers slowly. The server gets a Delay field and a Received counter so the test can slow answers and count requests. The updater left in the queue must still run to its end without a Confirm call. A timeout test is also worth having, to check that a failed index stage still lets the next queued updater start.